The menu tests do not check the player-facing text: the story scene's speaker name, switching the language from the options screen, and whether the Facebook button still appears on the title after leaving options. These should be covered so that regressions in localized text and title layout get caught.

Right now the story test waits through the intro and clicks btnOK without looking at what the dialogue shows. The options test clicks the quality, layout and size buttons, then goes back and only checks that GameUI.state is ST_TITLE. None of these steps checks visible text. I want three checks. First, txtName reads "BETTY" once the story has run its 100 frames. Second, a click on btnLanguage sets I2.Loc.LocalizationManager.CurrentLanguage to "Chinese (Simplified)". Third, the title has no btnFacebook.

The language switch probably moves to the next language in a fixed order, so the expected value depends on which language the test starts in. I still need to confirm that order. The title probably builds or hides its buttons a frame after the state changes, so I wait two frames before calling GameObject.Find. Otherwise the check could pass or fail based on timing rather than on the real layout. Find only returns active objects, which suits a check that the button is not visible. For the harness to give a real result, localization and the title's button setup have to run in it, so those parts may need work elsewhere.